When a stability scan starts and the chart already holds its maximum of ten curves, it should refill the last curve and restart its sample count. Today the count of a stale slot gets reset instead. When the 7IDA1 gives both channels, which take two curves, having nine curves, or ten, goes wrong: the scan should refill the last two curves, with their sample counts restarting, rather than add curves past ten or refill only one. The frequency scan has the same problem.

Right now the start of a stability scan looks for the first free slot in BlnStabCurvName. If all ten are taken, ShrCurrCurvIndex keeps whatever value it held before. The reuse branch then fires only when chart1.Series.Count == 10. It clears and recolours the last series and zeroes IntDataCount[ShrCurrCurvIndex], which is a stale index that need not match the curve being refilled. With two channels (ShrDataCollector <= 1 and SignalOutput 2 or 3), each scan needs two series, the second at index + 1. At nine series the check does not fire, so a second series would go past ten, and index + 1 would run off the ten-entry arrays. At ten series only one of the two curves is cleared. The frequency scan path has the identical check and needs the same fix. Its comment about index + 1 fitting the arrays should then say that the reuse check now guarantees it.

My fix is to work out the channel count first and reuse once Count + channels exceeds ten. The slot comes from the name of the series at Count - channels, stripping the "曲线" or "Series" prefix and subtracting one, rather than from ShrCurrCurvIndex. Then both reused series get cleared and both of their IntDataCount entries reset. With one channel this collapses to the old single-curve behaviour, but with a correct index. Only the last series is recoloured, as before. A test should load a file of nine and of ten curves in two-channel mode, scan briefly, and check three things: the curve count is unchanged, the last two curves have equal point counts, and IntDataCount matches them.